The grounded wizard enemy doesn't compile against the current Wizard base class and shared services. It refers to members and APIs that no longer exist: the AI state machine's current state, a dedicated enemy-jump audio method, and an `animator` field. Its jump and turn settings are also undeclared. It needs to build and behave like the flying wizard again, facing, jumping and landing properly, so levels using it work.

Right now GroundedWizard reads `aiStateMachine.currentState` to decide whether it is navigating. Otherwise it calls `UpdateEntity()` on that state. The jump routine calls `AudioManager.instance.PlayEnemyJump` and checks landing with `animator.transform.position`. It also uses `animationAnticipationTime` and `groundLayers`, which it never declares. The Wizard base now exposes `anim` and `navigationState`, plus its own facing logic. FlyingWizard is being moved to `_currentAIState` and `base.UpdateFacing()`, so I'm mirroring that here instead of inventing a separate path. That keeps the two wizard types consistent, and facing stays owned by the base.

I'll declare `rotateRate`, `animationAnticipationTime`, `groundLayers` and a `Pathfinder` reference on this class. I'll fetch the pathfinder with `GetComponent` in `Start` after `base.Start()`, which now registers the enemy with its dungeon room. It can be null if no Pathfinder component is attached, so that still needs a look. For audio I'll use the generic `AudioManager.PlayOneShot` with the jump event path. I still need to confirm that static overload exists and the event name matches the bank. A test should cover three things. A jump plays the sound. The loop exits on landing, meaning the ground sphere check under `anim` passes and downward velocity ends. The non-navigation branch still rotates toward the target.